This form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI library. Its toolbar setup refers to the ToolButton values Query, Clear and Exit. The electronic-tag text box uses ControlEditMode.Disable. Several using directives point at SOLRIFEN.UI.Common namespaces it doesn't need. The form should compile again. Its toolbar should still offer querying and closing, and txtElecTag should stay non-editable, as in the other forms being ported.

The form lists its common toolbar buttons as Query, Separate, Clear, Exit and Separate. It adds one custom button, "ExecuteOutOfStore". In its initialisation it sets txtElecTag.EditMode to ControlEditMode.Disable. The library now offers ToolButton.Refresh, ToolButton.Close and ControlEditMode.NoEdit. The sibling forms being ported map Query and Clear to Refresh, Exit to Close, and read-only modes to NoEdit. I apply the same mapping here: Query and Clear become Refresh, Exit becomes Close, Disable becomes NoEdit. I also drop the I.EntityInterface, OrderButtonState and TDS.Service usings, which this file probably doesn't use. The TDS.Global using stays.

One side effect: mapping both Query and Clear to Refresh puts Refresh in CommonButtons twice. I still need to check how the template builds the toolbar from that array, and whether this form's button-click handling still switches on Query or Exit. Any such case has to follow the rename or the file still won't build. For testing, the form should compile and open, and its toolbar should show the refresh and close buttons plus "ExecuteOutOfStore". Pressing refresh should still run the query, and txtElecTag should reject typing.